When the autoprobe compiler settings change at runtime, the dynamic redefinition pass is meant to walk every class loaded in the process and re-instrument the ones affected. Today the pass never processes any class, because the list of loaded classes is never filled in. After a settings change, the pass should actually visit all loaded types so the new instrumentation takes effect without a restart.

When fSettingsDiff is null, the setup code builds a SettingsDiff, sets fRedefinitionInProgress, resets fCurrentClassesIndex to 0 and logs fAllClassesInVM.Length. Nothing in this class ever assigns fAllClassesInVM. That debug line, and later the loop that runs from fCurrentClassesIndex up to fAllClassesInVM.Length, should therefore fail on a null array, and the catch around the loop ends the pass. So redefinition silently does nothing. The fix is to fill fAllClassesInVM at the moment the diff is created, before the debug line, so the logged count and the loop both see a real array.

I'll gather types from every assembly in AppDomain.CurrentDomain. Assembly.GetTypes can throw ReflectionTypeLoadException when some types fail to load. In that case I'll keep the non-null entries from e.Types rather than dropping the whole assembly. The result is a snapshot, so assemblies loaded after the pass starts are not included; that seems acceptable for one pass. A test should check that after a settings change the array is non-null, holds types from the loaded assemblies, and that an assembly with a type that fails to load still adds its good types.